The recent-files list is hard to maintain. Its settings fields and the item's accessor methods have meaningless names, so the painting and hit-testing code reads as noise. Examples are the font for path text, the selection and separator colours, the item's icon, its last-modified text and whether it is a placeholder. The base list control also has two oddly named public methods that only forward to its owner-draw and variable-height setters. I want every one of these to carry a name that says what it is. Painting, measuring and click behaviour must not change.

Today the control's constructor turns on owner drawing and variable item height. It does this through two base-class methods, xDBn9ZMX3U and e3VnLFmZS0. Each does nothing but call SetOwnerDraw or SetVariableItemHeight. The item painter, the hit test, the theme-change handler and the measuring helpers all read the settings through fields such as mrThqHoaT9, zk1hr43N49, xCvhu62Ne2 and C0xhsVYX9O. They also call RecentFileItem methods such as FKTqFR5Jvj, i07qaSBafW and o5EqZyf8Vq. The doc comments beside those declarations already say what each one is: path font, title font, selection colour, separator colour, icon, last-modified text, placeholder check. The names just don't. That is the whole problem. The logic is fine, but reading the paint routine means looking up every member.

My plan is to rename each member to what its comment describes. The settings fields become PathFont, TitleFont, SelectionColor, SelectionGradientColor, SeparatorColor, TitleColor, PathColor and FocusColor. These match the palette properties they are initialised from. The item methods become GetIcon, GetLastModifiedText, IsPlaceholder, GetPathText and GetLastModified. For the two forwarding methods, I could rename them, but a second public name for the same operation adds nothing. I'll delete them and have the constructor call SetOwnerDraw(true) and SetVariableItemHeight(true) directly. I still need to confirm those setters are reachable from the derived class. Their protection level needs a look. If they are private, the wrappers exist for a reason, and I'd rename them instead.

This has to stay a pure rename. GetLastModifiedText and GetLastModified are two different things. One returns the formatted string, or empty for a placeholder. The other returns the raw nullable value as object. The paint code and the width calculation use different ones today, so each call site must map to its own counterpart and not be merged. Likewise GetPathText currently just returns Path. The item-height measurement uses it while painting uses Path directly. I keep that split as is. None of the numbers move, including the 5-pixel offset, the 10 and 20 pixels of item padding, and the gradient at two-thirds of the frame height.

Several files change together. The settings class, the item model and the base control change in step with this file. The test that asserts on the last-modified value and the placeholder state must switch to the new names. Because the fields and methods are public, other code in the project may still reference the old names. I'll search the whole solution before finishing, since any miss is a build break rather than a silent bug.

For edge cases, the placeholder path matters most. IsPlaceholder is true exactly when there is no last-modified value. GetIcon is null then. Painting returns early for placeholders before DrawImage, and item-height measurement only reads the icon height for non-placeholders. Those guards stay in place under the new names. The hit test likewise returns -1 for a placeholder before touching the icon.

The existing test fills the list and checks the second item's path, name and last-write time. It clicks the name to open the document, then deletes the file and expects a single placeholder after refilling. That already pins the behaviour I care about. It should pass unchanged apart from the renamed calls, and a clean build across the solution confirms that nothing still uses the old names.